The organisation editor and the task-template editor are part of Job 5 (s2-dict) of the dictionary work, and neither is covered end to end through the web front. In the organisation editor, a classifier picked in its field (such as OKFS) has to reach the organisation record. A contact typed into a history period, such as a phone number, has to be saved with it. The task-template editor has to show the template's documents in its grid and Gantt chart. Deleting a document there and saving has to drop that document and its sequence.

The web tests class already drives dictionary editors through a logged-in browser. It opens the Dictionary_Data list, asks the list utilities which edit page to use, and calls the page's Ajax methods. The last method I can see does this for the s_calc editor: it saves and then checks `autoperson` in the database. Organisations (DICTIONARY_SORG, PageId 35) and task templates (DICTIONARY_STASK, PageId 36) are the remaining Job 5 editors. They need the same kind of check, one scenario each, as new facts in this class.

For organisations, the list's Edit on link 3 should answer with EditSOrg.aspx and a height of 550. The page should render the OKFS dictionary control `uwtSOrg_DictionaryControl_SOKFS`. I pick the value with a control callback, SetValue with "l:2", and expect the response to carry the classifier's name, "Собственность субъектов". For the history part, GetHistInfo for hist link 1 should report an empty PHONE. UpdateHist then sets PHONE to "22-33-44". SaveCommit for page 35 has to return an empty value. After that the database must hold s_okfs = 2 on organisation 3 and the phone on org_hist 1. This shows that the classifier and the history contact are both written by one commit.

For task templates, Edit on link 5 should point to EditSTask.aspx. The page markup has to contain the document names "Акт ревизии" and "Справка". The grid and chart get those names from the Gantt model that `TaskManager.GetTaskDocModel` builds: it takes the activity names from the document kinds and adds one constraint per sequence row. EditSTask's code-behind needs `using Convert = System.Convert`, and so does FormRowTaskDocSequence. Otherwise `Convert` is probably ambiguous with the Gantt namespaces those files import. EditSTask also needs its control declarations for the markup it uses. I assert on rendered text, not on control internals, so the test does not depend on how the chart lays itself out.

The deletion case is where it can go wrong. Delete_Commit on document 2 returns null, and Save on page 36 returns an empty value. After the save the template must keep exactly one taskdoc and no taskdocsequence rows. Removing a document has to take its sequence rows with it. If it does not, the save would probably fail on the constraint, or it would leave orphans that the model already skips because TASKDOCP or TASKDOCC is null. Counts come back as long from the scalar query, so I compare against 1L and 0L.

The domain-level behaviour belongs in the separate Revizor test. It checks the ordering of the model: the following document starts when the previous one ends, the duration is 10 days, and the constraint's LEVEL is "1". It also checks the direction filter (GetFilterTypes) and that a new row gets NULL AUTOSIGN and AUTOCORR. The web tests here only pin down the saved database state and the rendered page.